The diabetic passport screen cannot get its list of fields from the settings layer: which fields to show, their labels, and the configured order. The settings class should provide this so the page can build itself from the configured fields instead of a fixed layout.

SettingsBLL currently exposes GetHospitalSettings and the doctor settings reader. Both read one row and map it into a DTO. Nothing reads diabetic_passport_setting, so any caller that needs the passport's field definitions has nowhere to go. The data is a list of rows, fld_name and fld_label, ordered by sort_order. A single-row DTO does not fit it. I'll return the DataTable as it is, the same way MenuBLL returns its menu rows, so the page can bind or loop over it directly.

Unlike GetHospitalSettings, which indexes Rows(0), this reader must not assume any rows exist. An unconfigured site should get back an empty table, not an exception. The query takes no parameters. Rows that share a sort_order come back in no defined order. I'm also dropping Partial from the class declaration, which does not make this the one declaration of SettingsBLL, since VB lets one declaration omit Partial while others keep it. Any other declaration of the class in the project still needs a look. A test should check that the column names are exactly fld_name and fld_label, that rows follow sort_order, and that an empty setting table returns zero rows without error.